The app's default language is English, but the people using it expect Simplified Chinese. A user who has never picked a language gets English error and refusal messages, such as the ones for a missing upload image or a missing permission. Those messages should come in Chinese.

Make zh-Hans the language the app falls back to when no language is stored for the user. English must stay available, and a user who switches to "en" must still get English.

Refreshing the language files at runtime must keep working for the Chinese texts.

At the moment the core module adds two languages to the localization configuration. "en" is flagged as the default and "zh-Hans" is added as a second choice. Texts come from a dictionary-based source that reads XML files from the Localization/IwbZero folder next to the assembly. That is the same folder SettingsAppService.LangRefresh re-reads. The settings tests match on English fragments such as "No image was given" and "no permission". The lang-refresh test edits IwbZero.xml, probably the English file, and checks that the new text shows up after calling settings/langRefresh.

Moving the isDefault flag from "en" to "zh-Hans" is needed but probably not enough. As I understand ABP, the flag mainly decides which entry is marked default in the language list. The culture used for a request follows the Abp.Localization.DefaultLanguageName setting, and without a stored value that setting falls back to its definition's default. I expect that default is still "en". So in PostInitialize, after all setting providers are registered, I resolve ISettingDefinitionManager and set the DefaultValue of LocalizationSettingNames.DefaultLanguage to "zh-Hans". That needs a using for Abp.Configuration.

I could instead seed a SysSetting row for the default language. I prefer changing the definition. A seeded row depends on seed data running against every database, including the test databases. A definition default applies everywhere at once, and a value a tenant or user stores still overrides it.

The main edge case is a user who already has a stored language. Their choice has to win over the new default. The user tests that called changeLanguage with "zh-Hans" no longer prove anything, since that is now the default. They should switch to "en" instead, so the override path stays covered.

For the lang-refresh test I point at IwbZero-zh-Hans.xml. I replace "未上传图片！" with "请上传图片！", check that the old text is still served until settings/langRefresh runs, and then check that the new text appears. The finally block still writes the original file back and refreshes again. The last assertion confirms "未上传图片" is back, so later tests do not see the edited text.

The other expectations change to Chinese fragments: "未上传图片" for empty images and "没有此操作的权限" for missing permission. Similar updates are needed in the user and state tests.

Separately, the User entity is losing its IsLockoutEnabled property. The helper that inserts a host-level "systemHost" user with raw SQL names that column in the column list and gives it a value in the SELECT. I drop it from both, or the insert would target a column the mapping no longer has. The two lists must still line up one to one.

The tests should pin down four things. A user with no language setting gets Chinese refusals. An explicit "en" choice is honoured. LangRefresh picks up edits to the zh-Hans file. The host-user helper still creates its user and grants it the setting permissions.